In the static-image menu, the layout does not follow the real screen. The button rects and the try-me rect are sized from the screen dimensions captured when the component is created. After a resolution or orientation change they drift away from the background, which already uses the live size. Separately, turning music back on plays a click even when sound effects are switched off. The menu should track the current screen size and respect the sound setting.

Today MenuForStaticImage copies Screen.width and Screen.height into the SW and SH fields in its constructor, and rectTryMe is a field initializer built from Screen.height. All of these are computed once, when the component is created. The background reads the live screen size, so after a rotation or resize the rects keep the old numbers and the UI no longer lines up. Reading Screen inside a MonoBehaviour constructor or field initializer is also fragile: Unity may construct the object before the screen values are meaningful. I am turning SW, SH and rectTryMe into read-only properties that read Screen each time. That is cheaper in effort than recomputing the values in Start or on each OnGUI pass, and it matches how the background already behaves. The constructor then only sets istexTryMe and closeDialog, and its doc comment needs to say that. The same pattern repeats in the other MonoBehaviours that draw with SW and SH, so they get the same property treatment.

In the music-off branch, pressing the button to turn music back on calls audio.PlayOneShot(buttonClick,2) unconditionally. I am gating that call on PlayerPrefs "SoundOn" being "True", the same string convention the branch already uses when it writes "MusicOn". A test should change the screen size at runtime and check that the rects scale with it. It should also confirm that turning music on with SoundOn "False" plays no click, while MusicOn is still set and saved.